The loop that refreshes the nine key function names is copied into two places: profile display and the reset-to-default flow. Any future change to how key names are refreshed has to be made twice and can drift. I want one shared key-refresh step, with behavior unchanged.

Today ShowProfile loops i from 0 to 8 and calls cmdMain.keyMain.ShowKeyFunactionName(i) for each key. It then calls lightMain.ShowData() and macroMain.AddMacroNameListData(). The default-reset path repeats the same loop right after KBSQLManage.SaveKeyAndMacro, and only then shows the SetDefaultTipsFrom dialog. That path refreshes only the keys, not lighting or macros, so calling ShowProfile there would do more than it does today. That is why I don't reuse ShowProfile in the reset path.

Instead I'll move the loop into a small private ShowKeys method. ShowProfile will call ShowKeys first and then the light and macro refreshes, which keeps the current order. The reset path will call ShowKeys in place of its inline loop. The hard-coded 9 still matches the byte[9] in MacroRelationByte, so I'll leave it alone. Nothing else needs to change. A check should confirm that all nine key labels still update both when a profile is shown and after the reset.